The grid control's layout code is hard to read. A local named `flag` marks whether every cell in a row is "0", and `iX` and `iY` hold half the control width and half the label width. The column-width arithmetic casts to `int` where the value is apparently already an integer. Readers have to work out what these names and casts mean. I want the code to say what it does, with no change in behaviour: all-zero rows still blank out, widths still split the same way, and the label is still centred.

In the grid control, a nested loop walks every row of `dtGridData`. A boolean called `flag` starts true and is cleared when any cell's string is not "0". When it stays true, the row's cells are replaced with blanks. Further down, a switch on the size keyword (sdkNSXLarge, sdkNSLarge, sdkNSMedium and so on) sets `nWidth` and divides it by the column count to get `PreferredColumnWidth`. Every one of those divisions is written as `(int)nWidth / ...`, and the default branch assigns `(int)oLabelCreated.Size.Width - 10`. Later, the label is centred using `iX = this.Size.Width / 2` and `iY = this.gridLabel.Size.Width / 2`. The names X and Y suggest coordinates on two axes, but both values are widths.

None of this is a bug. It is a readability problem. The plan is to rename `flag` to `bAllZero`, which matches the prefix style used elsewhere in this code. `iX`/`iY` become `iHalfCtrlWidth`/`iHalfLabelWidth` so the centring expression reads as control half minus label half. The companion files get the same kind of cleanup, for example `obj` becoming `oRenderObject`, `iWidht` becoming `iRadius`, and redundant `CLayout` casts going away. This file should follow the same style.

Dropping the casts is the part that needs care. `Size.Width` is an `int`, so `oLabelCreated.Size.Width - 10` is an int either way and that cast is plainly redundant. For `nWidth`, the assignments are integer literals and the division result goes into `PreferredColumnWidth`. `nWidth` is probably declared as `int`, but I need to check its declaration before removing the casts. If it were a float or double, removing `(int)` would change the division from integer to floating point and break compilation on assignment. If it is an `int`, the cast sits on the left operand only and does nothing. The divide-by-zero case when there are no columns stays as it is. The existing comment says the catch only logs it, and I am not changing that path.

I am not restructuring the repeated switch cases into a table or a shared helper. That would be a larger change that mixes behaviour risk into a rename. The all-zero check could also break out of the loop early, but that would change control flow. I am leaving the loop as it is.

Because nothing behavioural changes, any test would mainly pin down equivalence. A row of all "0" values still becomes blanks, while a row with any non-"0" cell is untouched. With sdkNSXLarge and 5 columns, the preferred width is still 290. The label's X position is still half the control width minus half the label width, with integer halving applied to each term separately.